Right now, just opening or displaying an item changes its stored field values. When the view model is built, loading the stored value into the typed properties rewrites that value in normalized form and bumps its UpdatedAt timestamp, even though the user changed nothing. Records therefore look modified as soon as they are viewed, and their stored text may be reformatted. Loading should leave the stored value and UpdatedAt exactly as they were. Only real edits should write back and update the timestamp.

The constructor sets ValueEntity first and then calls LoadValue, which fills the typed observable properties: Value, NumericValue, BoolValue and DateValue. Each of them has a partial OnXChanged handler. Whenever ValueEntity is non-null, that handler writes a normalized string back into ValueEntity.Value and sets UpdatedAt to DateTime.UtcNow. The existing comment says this outright, so the side effect is known: merely loading runs the handlers. The result is that decimals are re-serialized with the invariant culture, bools are lowercased, and dates are rewritten with the "o" format. Each of these updates the timestamp.

The simplest fix that keeps the construction order is a private _isLoading flag. I set it around the LoadValue call and make every handler also require !_isLoading. Setting ValueEntity after LoadValue would work too, but LoadValue probably reads from ValueEntity, so that is awkward. Writing to the backing fields directly would skip the property-changed notifications that bindings may rely on. With the flag, notifications still fire and only the write-back is skipped. All four handlers need the same guard, and the comment above LoadValue needs rewording to describe the new behaviour.

One edge case is an exception thrown inside LoadValue. The flag would stay true, but the constructor fails anyway, so no instance survives. A try/finally isn't needed. Tests should check two things. First, constructing the view model over an entity with, say, a non-normalized numeric or date string leaves ValueEntity.Value and UpdatedAt unchanged. Second, setting one of the typed properties after construction still writes the normalized value and refreshes UpdatedAt.